The run tests cover starting a run and steering the cat, but nothing yet checks what happens while running. Nothing checks that coins and other pickups fill the scene bag and the score and grant their powers. Nothing checks that distance drives the score, grade, experience and box, or that a fall or a wall ends the run. The revive path is also untested: diamonds bring the player back at a rising cost, and when diamonds run short the package prompt appears and the revive countdown pauses. These are the core of a run, and regressions there would go unnoticed. Tests should pin them down.

Today `Running()` starts a run, waits with `Until` for a `RunningView` to be found, runs one more frame so the view has started, and then returns it. The death tests I want need exactly the same wait for a `DeadView`, and again for the `RunningView` after a revive. Rather than copy those three steps around, I'll pull them into one generic helper constrained to `Object`. `Running()` then reduces to `Run()` followed by that helper. The extra frame matters because fields like `costValueLabel` and `gradeSprite` are probably only filled once the view's start logic has run.

For pickups I want to go through the same entry points the engine uses, not call the bag or score directly. A coin is built the way its prefab is: a `Gold` with a "Body" child and the "GoldPower" effect taken from the test world's assets. Other pickups are a trigger `BoxCollider` with an `EventTouch` keyed to the player, plus whatever command components sit beside it. A touch is then a `SendMessage` of `OnTriggerEnter` carrying the player's collider. A wall hit is a `ControllerColliderHit` whose normal faces against the player's forward, sent as `OnControllerColliderHit`. I use `RequireReceiver` in both cases so that a renamed or missing handler fails loudly instead of passing silently.

Some edge cases need care. The rush speed is probably applied on the next update, so I run a frame before checking `plusForwardSpeed`, whereas the state change is checked at once. The dodge count may land later, so it gets a short `Until`. The shield test has to show three things: the wall object is destroyed, the player is not in `Fail`, and the shield's remaining time drops by more than 6 seconds. That last point stands for the 7 s cost of absorbing a hit. For the chip I compare against the user's count before the touch, since the user may already hold some.

For scoring, a fresh run should already have a positive score equal to the integer run distance. After adding 1600 m through the odometer and two frames, I expect grade 3 and the "a" sprite. I also expect `scoreFinal` to be the score times the runtime user level, `exp` to be `baseExp` plus score / 50, and `levelBox` to still be 0. These formulas are what the test must fix in place.

For death, setting `checkFallY` to -8 should make the player fall at once with no ground under it. I then expect the "坠楼身亡" log line, `GameState.Failed`, `RoleState.Fail`, a stopped clock, the `Dead1` camera and a cost label of "10". Paying leaves 90 diamonds and puts the state back to `Run` with `RisingFly`. A wall then logs "撞墙失败" and the cost label shows "20". Consuming 80 diamonds leaves too few, so the next click should keep the state `Failed` and raise `UIPackage` on top. `StateGameFailed.clock` must also stay unchanged over 180 frames.

Beyond this file, the harness probably needs support I'm relying on. That includes an `Odometer.Add`, `RunWorld.Prefab`, `RunWorld.Child` and `RunWorld.assets`, and a reachable `StateGameFailed.clock`. It is also unclear whether the start of 100 diamonds implied by these numbers is already seeded; that needs a look.